In the match result ranking rows, once a row has shown an SS grade, reusing that row for a player with a different grade (D, C, etc.) shows no grade at all. The grade icon is left hidden. Every row should show its own grade correctly no matter what that row displayed before.

In MatchResultUI_Rank, the grade display first turns off m_DoubleS and then picks a sprite name for m_SpriteGrade based on m_MarkInfo.Grade. Only the SS branch touches the visibility of m_SpriteGrade: it hides that object and shows m_DoubleS instead. No other branch turns m_SpriteGrade back on. So a row that is reused after showing SS keeps its single grade sprite inactive, and the correct sprite name is set on a hidden object. The existing comment already notes this dependency.

The fix is to reset visibility up front, the same way m_DoubleS is reset. I activate m_SpriteGrade before the grade checks and let the SS branch hide it again. This is simpler and less error-prone than adding a SetActive(true) to each non-SS branch, and it covers any grade that might be added later. I also update the comment to match. A test should fill a row with SS and then with a lower grade, and check that m_SpriteGrade is active and m_DoubleS is inactive.